In My orders, a ride whose car has arrived and has also picked up the passengers still shows as "car arrived". Once the passengers are on board, the order should show as "with passengers", because that is its current state and the status the user expects to see.

The loop over response.HistoryItems trims the serve time and then picks a StatusName. It tests ArrivedDateTime first and WithPassengersDateTime only in the else-if. A ride normally gets an arrival time before the boarding time, so once the passengers are in the car both fields are set and the arrival branch always wins. "IsWithPassengers" is then shown only for an order that has a boarding time but no arrival time. I will put the boarding check first and fall back to the arrival check, so the later stage takes precedence. The comment above the branches also needs its wording flipped to match. The final else, which handles orders with neither time, stays as it is.

An order with only an arrival time must still read as arrived. A test should give a history item both times and expect the with-passengers label. It should also check that an arrival-only item keeps the arrived label.